Merging two people breaks when the app runs on Mono/Linux. The paths to each person's image folder are built with hard-coded backslashes, so the merge never finds the right directories. Person-merge logic should also be usable from the person popup and the merge form, not only from inside this form.

Right now this merge code builds sourceDir and targetDir by appending sourceID or targetID plus a literal backslash to Program.saveDir. It then checks for, and creates if missing, targetDir + "appear". saveDir itself also ends in a hard-coded backslash. On Linux a backslash is an ordinary filename character, not a separator. So "images\\5\\appear" becomes one odd flat name instead of a nested folder, and the moved images end up in the wrong place. I want to swap those separators for System.IO.Path.DirectorySeparatorChar, both here and in the saveDir default. That keeps the trailing-separator string form that the rest of this method probably relies on. Switching everything to Path.Combine would mean reworking every concatenation below.

EscapeSql is private static right now. It becomes internal, probably because the merge is being called from outside this form (the merge form now calls PersonMgr.MergePerson). Those callers need the same quoting for names containing apostrophes. I still need to check the other "\\" concatenations further down in this method. A test should merge two IDs on a non-Windows path and confirm that the target's appear folder exists and holds the moved files.